The kiosk controller file in ServiceApp.YAKiosk.Controller carries a long list of using directives for namespaces it no longer uses: photobook, print, key generation, compose engine, preference store, localization, serializer, facade and others. That clutter hides its real dependencies and ties it to assemblies it doesn't need. Only the imports the file actually relies on should remain.

The file's header imports many namespaces that the body probably doesn't reference any more, among them NorsaVex.AppServ, NorsaVex.KeyGen, TalraLix.PhotoBook.Common, TalraLix.Print.Common, ImageLibWrapper, ComposeEngine, several ServiceApp.Common.OutputObject and DataGenerator namespaces, ServiceApp.Common.Facade and ServiceApp.Common.Logic. Sibling controller files under ServiceApp.Common.Controller are getting the same cleanup, and some of them add aliases such as Page, Template and ErrorCode to settle name clashes. I'll keep only System.IO, the NorsaVex interface and log namespaces, TalraLix.Wrapper, System.Web, the JSON serializer, System.Device.Location, ServiceApp.Common.Data and ServiceApp.Common.Controller. I'm not adding aliases here unless the compiler turns up an ambiguity.

The main risk is that the body still uses a type from a namespace I drop, or relies on an extension method such as one from TalraLix.Util or ServiceApp.Common.Utility. Either would show up only at compile time. So I need to build the kiosk project and fix any unresolved names, either by restoring that one import or by fully qualifying the name. No behaviour changes, so the check is a clean build plus the existing kiosk controller tests still passing.